In UnionDonateMediator, the handler that runs when the recommend box is toggled is named as if it belonged to the upgrade button. Anyone reading the listener setup sees "RecommendBoxClick" paired with an upgrade-named method, which is misleading next to the real upgrade handler. The handler's name should match the event it serves. Behaviour must not change.

The mediator wires three view events. "PreClose" goes to OnPreClose and "UpgradeBtnClick" goes to OnUpgradeBtnClick. The bool-carrying "RecommendBoxClick" goes to a method called OnUpgradeBoxClick. That method's body only forwards the box's new state to UnionProxy.Instance.SendUnionTechRecommendReq with CtrlTechId, which is recommend logic, not upgrade logic. The name sits right beside OnUpgradeBtnClick and invites confusion between the two. I'll rename it OnRecommendBoxClick so it follows the same On-plus-event-name pattern as the others.

The method is referenced in AddListener<bool>, in RemoveListener<bool>, and at its declaration. All three have to change together. If the remove call kept the old name, it would fail to compile. The event string, the bool parameter and the body stay exactly as they are, so there is nothing to test beyond a compile and a quick check that toggling the box still sends the recommend request. I still need a search to confirm nothing else in the project calls the old name.